The process flow control declares its own members named `Margin` and `Scale`. Its base control class already has members with those names, so the control hides them. The compiler warns about this on every build. The names also read as if they were the framework's padding and scaling, though they are really the box spacing and the zoom factor.

We want the control to build cleanly, without hiding inherited members, and its layout constant and zoom factor should have names that say what they are. Layout, painting, hit testing, dragging and renaming must behave exactly as they do now.

The control lays out flow elements on a grid. A constant `Margin` of 24 sets the offset of the first column and row, and it pads the computed extent past the right and bottom of the last box. A private property `Scale` returns `Math.Max(0.1f, (float)this.Zoom)`. That value divides mouse coordinates in `HitTest` and in the drag handler, feeds `g.ScaleTransform` in `OnPaint`, is stored in `m_PaintedZoom` when the extent is recomputed, and multiplies the bounds of the rename text box. The logic is fine. The trouble is the names.

The class overrides `OnPaint` and uses `BeginInvoke`, `Parent` and `Font`, so it derives from a Windows Forms control. That base already exposes `Margin` as a padding property and `Scale` as a method used in auto-scaling. Declaring a constant and a property with those names hides the inherited members, which is what triggers the "hides inherited member" warning. Inside the class, `Margin` silently means the constant rather than the control's padding, and `Scale` can no longer be called as the base method. The new test projects reach into main-window objects by member name through reflection. A type carrying two members called `Margin` or `Scale` is probably a source of ambiguous lookups there too, so it is better to remove the collision than live with it.

I could silence the warning by marking both members `new`, or by suppressing the warning with a pragma. That keeps the shadowing, though, and it keeps the misleading reading that these are the framework's margin and scale. Renaming is cheap and leaves nothing hidden. I'll use `BoxMargin` for the spacing constant, since it is the gap around and between boxes, and `ZoomScale` for the clamped zoom factor. Both values and the 0.1 clamp stay exactly as they are, so nothing about geometry changes.

Every reference inside the class has to move over. That means the default position in the layout code, the width, height and `m_PaintedZoom` assignment in the extent calculation, the "No process flow" / "This process flow is empty" text position, the `m_PaintedZoom` comparison in `OnPaint`, the scale transform, both drag deltas, `HitTest`, and the rename box bounds. Missing one is not always a compile error. A stray `Margin` would bind to the inherited `Padding` property and fail with a type error, which is fine. But a stray `this.Scale` in an unusual context could resolve to the base method group, so I'll search the whole file rather than trust the build alone. The constant is `internal`, so other classes in the assembly may refer to it through the type name. I still need to search for those uses and update them. `BoxWidth`-style siblings like `BoxHeight`, `ColumnStep` and `RowStep` don't collide with anything, so they keep their names.

One edge case deserves thought. With the rename, code that really meant the control's padding `Margin`, or the base `Scale` method, now reaches the inherited member as written. Nothing in this class appears to want those, so behaviour should be unchanged. Still, any designer or layout code elsewhere that set the control's `Margin` was already talking to the base property and stays unaffected.

Tests should pin down that nothing moved. The first element lands at (24, 24) with no zoom, and later rows step down by `RowStep`. The extent grows by the box margin past the furthest box. `HitTest` at a zoom of 2 finds an element at half the client coordinates. A zoom of zero or below is clamped to 0.1. Dragging at a non-unit zoom moves elements by the unscaled delta. A reflection check that the type declares no member named `Margin` or `Scale` of its own would keep the collision from coming back.